Tidy up naming and needless ceremony in the carousel promotions view controller without changing what it does. The coroutine that handles the show-on-start timeout has a misspelled name. Several helpers use vague locals like `id`, `temp`, `m`, `vector` and `vector2`, or build a `result` variable only to return it. That makes the panel-filling loop, the promotions hash, the panel ordering comparer and the modulo helper harder to read than they should be. Behaviour, including the hash values other code may rely on, must stay exactly the same.

The controller works, but a few spots read badly. When promotions are not loaded yet and the carousel must show on start, it sets `showOnLoadIfMustShowOnStart` and starts `ShowOnStartTimeoutCoroutinne`, which has a doubled "n". It is a private iterator, so I can rename it to `ShowOnStartTimeoutCoroutine`. The only reference I need to update is the `StartCoroutine` call in the same class. I should still search the project for any string-based `StartCoroutine("...")` usage before I call the rename done.

In the panel-filling method, it first sorts `panelsList` with `ComparePanelsOrder`, before the loop. It then computes `id = Mod(panelIndex + i, promotions.Count)` and copies icon, image, order, url and title from `promotions[id]` into each `CarouselPanelView`. "id" suggests an identifier, but it is a list index into `promotions`. I will call it `promotionIndex`. The comment about slot i showing promotion panelIndex+i wrapped stays as it is, and the loop bounds and assignments stay the same.

`GetPromotionsHashCode` copies the promotions and sorts them by `order`, then by ordinal `bundleId`. It concatenates the non-null bundle ids into `temp`, takes an MD5 of the UTF-8 bytes, and reads the first four bytes as an Int32 into `result`. I want `temp` named `bundleIds` and the throwaway `result` dropped by returning the conversion directly. The risk is the hash value itself. It is probably compared against something stored or persisted to detect changed promotions, so the sort comparator, null checks, encoding, hash algorithm and byte offset must all stay as they are. I will not swap in `string.GetHashCode` or a `StringBuilder`-based rewrite here. The first is not stable across runtimes, and this task is about readability, not performance.

`ComparePanelsOrder` fetches both anchor positions into `vector` and `vector2`, compares their x values, and returns through a `result` local. It collapses to one expression comparing `panelA.GetAnchorPosition().x` with `panelB.GetAnchorPosition().x`. `GetAnchorPosition` is still called once per panel, so the number of calls does not change.

`Mod` handles C#'s negative remainder by adding `n` when the remainder is negative. I will rename `m` to `remainder` and keep the same condition and arithmetic. With n = 0 it still throws, and that is unchanged and out of scope.

To check the work, the class should compile and the carousel should behave the same. A useful test pins `GetPromotionsHashCode` for a fixed set of promotions, including nulls, null bundle ids and equal orders, to the value it produces before the edit. Further tests should check that `Mod` returns values in [0, n) for negative inputs, and that the panel fill with four promotions and panelIndex 3 yields 3, 0 and 1. Nothing else in the file needs to change.